ResetContractedServices throws "Failed to execute query" whenever the SERVICES table is empty, because the blanket update touches no rows. An empty table is a normal state, and resetting it should just do nothing. It should fail only when the update itself fails.

Right now ResetContractedServices builds an UPDATE with no WHERE clause that sets IS_CONTRACTED to false on every SERVICES row. It treats an ExecuteNonQuery result of zero as failure. For this statement zero has exactly one meaning: the table has no rows. So a fresh or cleared database makes the reset throw, and there is nothing wrong with it. The zero check was probably copied from single-row updates, where zero does mean the target row is missing. It does not fit a whole-table update.

I'm keeping the throw but only for a negative return. ExecuteNonQuery returns -1 for statements it cannot count, so that is the one result worth reporting here. Real provider errors still surface as exceptions from ExecuteNonQuery itself. I'm also rewording the summary comment, which currently says an empty table throws. A test should run the reset against an empty SERVICES table and expect no exception. It should also check that a populated table ends up with every row marked not contracted.